The store request methods in the client command layer all throw NotImplementedException. That covers the pending-transaction query, every purchase "begin" call (diamonds, rhythm points, headphones, subscription, beginner package, stage force clear) and every purchase "check" call. Any store or purchase flow that reaches them crashes instead of talking to the server. Each method should send its request and call back with the server's answer, the way the other command classes already do. A check whose answer cannot be read should report failure with nothing given, not crash or leave the caller hanging.

Every method in this Store command class has its signature, callback type and doc comment, but the body only throws NotImplementedException. Other command classes already follow a single pattern. Promotion.useCoupon, for example, calls Client.instance.send with a "Class/method" path and an anonymous object of the arguments, then wraps the callback so it receives handle.result<T>(). I want Store to follow that pattern so the store screens can run end to end.

Most of the methods map straight onto that pattern. getPayStatus takes no arguments, so it sends a null body and reads IncompleteTransactions. The six "Begin" methods each send code, clientVersion, channelID, channel and paymentType and read a long?, which is the purchase object id. buyStageForceClearBegin also carries difficulty. The anonymous object takes its field names from the parameter names, so those names become the request's field names. They probably match what the server expects, but I still need to check that against the server side rather than assume it.

The "Check" methods are the awkward part. Their callbacks take two values, a PurchaseStatus and a List<RecentProvide>, but handle.result<T>() yields one object. One option is to change the callback signature to a single answer object, but that would ripple into every caller that already expects the two-argument form. Instead I'm adding a small model type, PurchaseCheck, with status and provides fields. The check answer deserializes into it, and a helper unpacks it into the existing callback. All five check methods share that helper, so I'm making it an internal static answerCheck on Store. Game.stageForceClear has the same callback shape, so it can call Store.answerCheck too, and the unpacking rule stays in one place.

The edge case is a null answer. That happens when the request fails or the body can't be read into PurchaseCheck. answerCheck must not dereference null, and it must still call the callback once so the caller's flow keeps moving. In that case it passes PurchaseStatus.FAIL and a null provides list. Callers therefore need to tolerate a null list on FAIL, and I should look at how the existing store UI reads provides before relying on that. When the answer is present, status and provides pass through unchanged, so a completed check with an empty list still comes through as given.

Alongside this, Game gets its stageForceClear and stageForceUnlock bodies filled in the same way, plus a new completeStage request. The PurchaseCheck model goes into the account model namespace next to the other answer types. Store needs that namespace imported if it isn't already. The handle passed to every callback is the same NetworkHandler that send returns, so callers can still inspect errors on it.

A test should pin down a few things. Each Store method should send to its exact "Store/…" path with exactly the listed field names, and buyStageForceClearBegin should include difficulty. getPayStatus should send a null body. The begin methods should hand back the deserialized long?. For answerCheck, a null result should produce one callback with FAIL and null. A populated PurchaseCheck should pass its status and provides list through unchanged. The callback should run exactly once either way.